When a new report copies the HHSRS checklist template, the question fields end up under the wrong questions as soon as any question has more than one field, or a field has no question. Fields are matched to questions only by their order, so a second field on question 1 spills onto the next question. Each field should be copied under the copy of the question it belongs to in the template, so inspectors see the right fields for each question.

Right now the caller copies the template headers in a loop and then calls SaveInspItem with the ItemID it saved before the loop. SaveInspItem fetches the template items with the fixed argument 8 and gives each one the next ItemID in turn by bumping lastItemId. That gives the j-th item start + j + 1, which matches the copy of header j only when every header has exactly one item, in the same order. An extra field on question 1 lands on question 2's copy, and everything after it shifts.

The item already carries its template header's ItemID. So I want SaveInspItem to take the list of template headers the caller just copied, inspDefInspectionHeader. For each item I find the position of the header whose ItemID matches. Per the caller's comment, the copy of header j has ItemID start + j + 1, so the item gets lastItemId + 1 + that position. I prefer this to re-reading the saved headers or matching by name, because it reuses the numbering the caller already sets up. I also stop changing lastItemId inside the loop. An item whose ItemID matches no header is skipped, not attached to some unrelated question. If two headers shared an ItemID, FindIndex would pick the first. That is probably not a real case, but worth keeping in mind.

The one call site has to pass the header list. A test should add a second field, "Risk", to question 1 of the HHSRS template. It should open the checklist, find the copy of that question by name, and check that its items are exactly "Comments" then "Risk".